The lookup of the SM package in the else branch qualifies the field access with a redundant "this.", unlike the surrounding code. The call should read consistently with the rest of the class so that style checks stay clean and the code is easier to scan.

In the else branch, paket is assigned from GetSMPaket on DTyBTEhc6LYdPT0nLl3j.BrLCa2hc87QBgj5CSTQm. It passes the annual consumption parsed with clsConvertor.ADOLong from txtJahresverbrach.Text and the selected value of mReSoRZKnx converted with ADOInt. The "this." prefix on the first member adds nothing, because no local or parameter in this method shares that unclear name. So I drop the qualifier and leave the call, its arguments and the following package-notice logic for Bilanzierungsart 2 exactly as they are.

Since behaviour stays the same, I keep this to the qualifier. I won't reformat the long argument list or rename the odd identifiers here. I should still check that a style analyzer or editorconfig rule agrees. No new test is needed. Existing tests covering the SM package lookup should still pass, and the project should still build.